The player-script field in InteractivePlants is misspelled `plyaerScr`. That makes the code harder to read and search. The field should read as the player script it holds, and the plant's sway behaviour must stay exactly as it is. This is part of a wider naming cleanup that also touches Player3D.

Today InteractivePlants caches the result of SceneMgr.GetPlayerScr() in a private field named `plyaerScr` during Awake. In the collision handler it checks that field: a null player script, or a player that is not moving (IsMoving() returning false), makes the handler return early. Otherwise it enables the animator. The typo makes searches for "player" miss this field, and it looks careless next to the other names I am tidying in Player3D (the wall-riding flags, the retry button, the grade text).

The field is private and is not serialized with an attribute, so renaming it should not break any serialized scene data. The rename only needs to touch its declaration and its four uses, and it must not change any logic, including the redundant `playerScr != null` check inside the condition. I'll still search the project for the old spelling in case anything else refers to it. A test should confirm unchanged behaviour: a stationary player leaves the animator disabled, and a moving player enables it.